Two regressions in the world job flow need test coverage. A saved game puts the player back at whole-unit coordinates instead of where they actually stood. When a cast orb explodes, its fade can act on whatever object in the scene is named "Sprite" instead of the orb's own sprite. The tests should expect the exact saved position and the orb's own fade, without changing any unrelated sprite.

Right now the load test asserts "player at (4.00, -4.00)", with a comment saying the position loads in whole units. That locks in the truncation, because loading casts the saved floats to int. Once the position is loaded as floats, the test should expect the real coordinates, (4.50, -4.40). The non-integer x and the negative, non-integer y both fail under truncation toward zero, so this pair keeps the check sharp. The other assertions in that test stay as they are.

In the casting test, the orb check only asserts that an Orb exists, which says nothing about which sprite fades. To pin that down, I create a decoy GameObject named "Sprite" with a SpriteRenderer before the orb is cast. The decoy catches a scene-wide name lookup that resolves to the wrong object. I then take the orb's own child sprite through its transform and step the game in 0.05 intervals, up to 60 times, until its alpha drops below 1. The test asserts the orb's sprite faded and the decoy's alpha is still exactly 1. The rest of the test, waiting for the rat's death and checking the xp text, stays unchanged. The bounded loop keeps it from hanging if the fade never starts.